TextStyle has duplicate alignment names: LeftAlign and RightAlign alias AlignLeft and AlignRight, and GetLineHeight() only forwards to GetHeight(). Callers mix the two forms. I want a single naming scheme across the codebase, with the redundant aliases gone.

TextStyle declares AlignLeft = 0, AlignRight = 1 and AlignCenter = 2, and also LeftAlign = 0 and RightAlign = 1 as exact duplicates. It also has GetLineHeight(), which just returns GetHeight(). This panel's clan row draws Mark, Rank or the "none" label right-aligned at x + panelWidth - 20 using TextStyle.RightAlign. I am deleting the aliases, so this file has to use AlignRight instead. The value stays 1, so what gets drawn does not change. The Mark-over-Rank branching stays exactly as it is.

I could keep the aliases and mark them obsolete, but they add nothing and keep the split naming alive, so I am removing them. That means every caller has to move in the same change. BattleScene uses LeftAlign, and ActionMenu calls GetLineHeight() in several empty-state hints. Other files probably use them too, but a full search is not needed, because the build will catch any I miss. Nothing here is a behavior change worth a test. A clean compile plus a quick look at right-aligned text on this panel is enough.